The Windows header test that checks the language dropdown finds the app's app.js through a path into an old folder layout, 005_CyveZo/src/App/Windows. The Windows app project now sits elsewhere, so that path no longer resolves. The test should load the current app.js so it keeps checking the real dropdown behaviour.

The test renders IndexPage in a WindowsHeadContext and waits for the user email textbox. It then writes the rendered markup into a signin.html file in the app folder. That page loads app.js from disk through a file URL, clicks lang-dropdown-action-btn, and copies the popup's display style into document.title for the test to read. The script path is built from AppContext.BaseDirectory by climbing five levels and then going down into 005_CyveZo/src/App/Windows/wwwroot/js/app.js. Since the Windows app moved, that path points at nothing. The browser then loads no script, so the click does nothing and the title the test reads probably does not reflect the dropdown.

I keep the same five levels up, which probably lands at the solution root where the CyveZo.App.Windows project folder now lives, and change only the tail to CyveZo.App.Windows/wwwroot/js/app.js. I should confirm that depth against the test project's output directory. Other tests or files that still use the old layout probably need the same fix. A useful extra check would be to assert that the script file exists before writing the HTML. A missing app.js would then fail clearly instead of showing up as a wrong title.